On Linux under Mono 6.8, clicking a link that leads to a different host than the start page does not open the system browser. The user gets nothing, or an error, instead of the page opening externally. External links should open in the default browser on Linux too, not only on Windows.

This handler runs when the page asks for a new window. When the target host differs from _startUri.Host, it marks the event Handled and calls Process.Start with a ProcessStartInfo that has UseShellExecute set to true, so the OS opens the URL. On Windows that works. On Mono 6.8 under Linux, shell execute does not pass the address on to xdg-open. The call fails with a Win32Exception, and that escapes the handler.

I prefer to keep the shell-execute path as it is and catch only System.ComponentModel.Win32Exception. In that case I run xdg-open myself with u.AbsoluteUri as the argument. I rule out always calling xdg-open, because Windows doesn't have it. I also avoid checking the platform up front, since the fallback only runs when the first attempt actually fails. I catch only Win32Exception so that other errors still surface. If xdg-open is missing, the fallback throws too, which is acceptable. A test should check that an external URL reaches xdg-open on Linux and that Windows behaviour stays the same.